The entity classes in the IFC toolbox implement their internal contract through sealed overrides with single-letter names such as a, b, c and d, several of them overloaded. That makes the code very hard to read, review or debug. Nobody can tell from a stack trace or a call site whether a() clears state or a(ArrayList) loads parameters. The request is to give these internal overrides descriptive names that say what each one does, across all generated entity classes, with no change in behaviour. Every class must stay consistent with the shared base contract.

Each entity class overrides a set of internal members with opaque names. The overload a(ArrayList) casts each element of the parameter list into fields like Name, DataOrigin and Completion. The parameterless a() nulls listeners, objectList and every attribute. a(string, object) and a(string) throw a RuntimeException whose message begins "Unknown inverse attribute: ". b(string) returns false, and b() returns the type name strings, starting with "IfcLabel". c() returns the Class literals. a(int) stores stepLineNumber, d() returns objectList and b(ArrayList) assigns it. The bodies are fine. The problem is that five different members are all called a, and three different ones are called b, so the meaning depends entirely on the signature.

I'll rename each override after what its body does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I'm deliberately not keeping the old names as forwarding wrappers. These are internal sealed overrides, so there is no outside surface to protect, and wrappers would just double the noise. I'm also not inventing a new naming scheme per class. The names have to match exactly in every entity, because they all override the same abstract members.

That coupling decides the rest of the work. These are overrides, so the abstract or virtual declarations in the base class have to be renamed at the same time, or nothing compiles. The same rename has to go through every generated entity class; the Ifc2x3 and Ifc4 variants I've looked at all follow the same pattern. I still need to find the internal callers, such as the STEP reader and writer and whatever resolves inverse attributes, and point them at the new names. Overload resolution needs care. Code that used to call a(x) may have bound to different members depending on the argument type, so each call site has to be mapped by its signature, not by text.

Bodies, field assignments, parameter indices and exception messages stay exactly as they are. A test should load and write a STEP file before and after the change and get identical output, so the round trip must match. It should also check that the inverse accessors on these classes still throw with the "Unknown inverse attribute: " message and that hasInverse still returns false. Finally, it should confirm that reset leaves objectList and the attributes null.